The virtual data grid has no regression coverage for two behaviours that users rely on. When the same grid is pointed at one database table and then at another, it should show only the second table's columns and rows, with nothing left over from the first. When a grid that holds rows is cleared, its item list should be empty. If either quietly breaks, a mail or contact view can show stale columns or phantom rows. Tests should pin both down so that future changes cannot regress them unnoticed.

The existing UI tests already run grid scenarios on a form through OnUiThread. I also see UseFormContext being used to give a form context before database work. But nothing covers reloading SysDataGridView2 in database mode, and nothing covers ClearSysGridView on a virtual data source. The risky part is that InitializeDatabaseMode probably builds PrimaryGrid.Columns from the table schema. If a second call adds to the column list instead of replacing it, the grid would end up showing Subject, Received and Unread next to Name and Email. Clearing is the same kind of problem: VirtualRowCount could stay stale even after the data is gone.

For the database case I create a throwaway SQLite file under the temp path with a GUID name. I put two tables in it with different shapes. Mails has a text column, a DATETIME column and a BOOLEAN column, so the first load goes through more than one type mapping. Contacts has two text columns. I call InitializeDatabaseMode for Mails and then for Contacts on the same grid, calling UseFormContext before each call. Then I assert three things: the column names are exactly Name and Email, in that order; VirtualRowCount is 1; and the second cell of the first virtual row holds the email value. That last check catches the case where the columns are right but the row data still comes from the first table. The file is deleted in a finally block so a failing assertion does not leave files behind.

For the clear case I don't need a database. I build a DataTable in memory with two rows and set VirtualMode and GridMode to Mode.DATA before SetVirtualDataSource. I assert a count of 2 first, so the test shows the data really loaded and is not empty by accident. Then I call ClearSysGridView and expect 0. No production code changes here; these tests only fix the current behaviour in place.